Round-trip coverage for tiles, palettes and tilesets is spread across the project and loader test classes, apart from the tile editor tests, and it checks too little. The edit-save-reopen-export test only confirms the few values it edited. Nothing shows that untouched data survives, such as other tiles, palette 0, tileset runs, bits, animated columns and page lines. I want that test to prove both the edits and everything else come back intact, from the project and from an exported ROM. I also want a truncated tileset file to fail visibly while still leaving the loaded tileset unchanged.

Today `EditsInTheFourNodesSurviveSaveAndReopenAndReachTheExportedRom` makes edits in the four tile nodes and saves. It reopens the project, exports a ROM, loads that ROM as a new project, and runs `CheckEdits` both times. `CheckEdits` checks a 4BPP byte, a palette colour, one Tileset8 index and one Tileset16 palette. The wider checks are about whether the encoders keep runs, bits, animated columns and page lines, and whether untouched 3BPP, animated and palette data stay the same. Those live in the project and loader test classes, which I am trimming. That coverage has to land here, or it is lost.

I will make `CheckEdits` take the values that must be preserved. Before any UI edit, I capture the data of 3BPP tile 0, animated tile 1 and the raw data of palette 0, and pass them in. I compare them as a whole against the reopened state. Capturing them up front, rather than hard-coding bytes, keeps the test independent of how the test ROM lays them out. Those items are not edited, so they must come back byte for byte.

For Tileset8 I check the first four indices of set 1 (5, 9, 7, 1). This covers the existing edit at index 1 and its neighbours. I also check that tile 4 is null, so the decoder does not invent entries past the run. The animated columns are covered by the anim ROM value at `0x367 + 32*3` in set 1 and at `0x364` in set 0. Set 0 also gets the `b1` flag with 4bpp on tile 18, the index at tile 17, and the computed index at `0x364 + 96`. Set 36 tile 0 guards the far end of the table. All of these expected numbers come from the test ROM's construction. If the builder lays them out differently, the asserts will say so.

For Tileset16 I walk all 384 tiles times 4 corners of set 0 against `TestRom.Tileset16Tile`, and all 1536 entries of set 1 against `TestRom.Tileset16Set1Tile`. I also check that the last corner of set 1 is flipped horizontally with palette 1. This catches a page or line boundary that an encoder gets wrong at the end. Set 31 tile 0 covers the last set. The existing palette-6 check at tile 4 corner 2 stays. This is many asserts, but they run inside one UI call and are cheap. The exported-ROM pass matters most, because it goes through the ROM encoders rather than the project format.

The cut-file case is different. It currently calls `ReadFromFile` on the first 100 bytes and only asserts that nothing changed. I want the test to require that the read throws, and still to confirm that tileset 16 set 1 is untouched afterwards. The reader probably needs to stop swallowing the short read so the caller can report it. I still need to check whether it already propagates the error, and whether anything partially applies before it throws.

I also need `System.Linq` in this file for the range and select over the Tileset8 indices. Once this passes, I will remove the `TilesAndPalettesRoundTrip` and Tileset8 round-trip tests from the project tests, and narrow that class's summary to the file flows and misc settings.